PVE team wait doors fail to set up when a door prefab keeps its collider on a child object rather than on the root. The door component should attach to whichever object in the prefab holds the collider, so these doors initialise and register with the rest.

When `CPveTeamWaitType` places each door, it positions `info`, then calls `info.GetComponent<Collider>()` and adds `CPveTeamWaitDoor` to that collider's game object. `GetComponent` looks only at the root. If the collider lives on a child, it returns null, and `.gameObject` then throws, so that door never gets `Init(pveData.open == 1)` and never lands in `m_pveTeamWaitDoorDic`. The comment just above already says the collider can sit on a child, so the lookup contradicts it.

I'll switch to `GetComponentInChildren<Collider>(true)`. It still finds a collider on the root first and falls back to descendants. Passing `true` also matches inactive children, which matters if a door's collider object starts disabled. One edge case stays: with several colliders, the first one found wins, and that may need a look. A prefab with no collider at all would still fail. A test should cover a prefab whose collider is on a nested child, and check that the door component sits on that child and is stored under `pveData.ID`.